When the DragonPowers tutorial reaches its last message, the guide still tries to open a board demo: the bubble grows to the tall size and the board animation starts, but that tutorial has no board. DragonPowers should show its messages and then close on the next tap, with no demo opening.

In UpdateTutorial, the first time the last message is reached, the code splits two ways. Every type except SwapBubble tweens the bubble from HEIGHT_TEXT_ONLY to HEIGHT_TEXT_TUTORIAL, turns on animatedTutBox and runs StartBubbleAnimation on completion. SwapBubble gets SetupSwapTouch instead. DragonPowers therefore falls into the board branch even though it has no board to show. One option is to send it down the else branch, but that would call SetupSwapTouch for a tutorial with no swap. So I exclude DragonPowers from the board condition and narrow the else branch to SwapBubble only. DragonPowers then opens neither demo, and closeTutorial is still set so the next tap closes everything.

I also need to update the summary comment to mention the no-board case. A test should confirm that after tapping to the last DragonPowers message, the tutorial box stays inactive, the bubble keeps its text-only height, no swap touch is set up, and a further tap closes the guide. Board types such as Aim should still open their demo as before.